There is no test covering the new-feature notice. A player who left it open (Newfeature 1) should see it again at the next launch. Closing it should bring up the day's tasks, and it should stay closed afterwards, with the stored value ending at 2. The social tests' launch helper makes this awkward to write. Extra PlayerPrefs are passed as a raw JSON fragment that is appended after fixed defaults, and Newfeature is one of those defaults. Tests need a clean way to override any default pref, and this notice's behaviour should be covered.

Right now Launch builds the prefs file by hand. A fixed JSON prefix holds tutorialStep 1, LoadSignedDay 99991231, isFirstPlayGame 1, Newfeature 2 and xinshouyindao_view -1, and the caller's `ints` string is pasted after a comma, followed by a strings object holding Version_gp "1.3.0". Callers write escaped fragments such as "\"recordScore\":1234,\"recordDistance\":5670". An optional seed follows. The helper then starts a HostRun on that file, seeds it if asked, and clicks btnStartGame.

The problem shows up as soon as a test wants a default to be different. FollowTheNewbieGuide already passes "xinshouyindao_view":0, so the file ends up with that key twice. It only works if the prefs reader happens to let the later key win, and I'd rather not rely on that. The test I want sets Newfeature to 1, which again collides with a default. Duplicate keys in hand-written JSON are fragile. The escaped string form is also easy to get wrong, and a missing comma or quote only fails at runtime inside the host.

So I'll make the overrides structured. Launch takes params of (string, int) pairs. The defaults go into a Dictionary<string, int>, each pair is assigned over them so the override actually replaces the default, and the whole prefs object is written with System.Text.Json from an anonymous object with `ints` and `strings`. The serializer handles the quoting. I keep the seed as a second overload, Launch(int? seed, params ...), and the plain overload forwards null. With `params` the seed can't sit last as an optional argument, so putting it first is the clean way to have both. The call shape changes, so I'll update every caller: the three ranking and settings tests pass tuples, the record-sharing test becomes Launch(1), and the newbie guide test becomes Launch(1, ("xinshouyindao_view", 0), ("money", 5000)).

One detail needs checking. Launch(1) has to resolve to the seed overload and not be mistaken for a tuple. An int isn't convertible to (string, int), so it binds to int? seed. I also want the serialized shape to match what the host's prefs loader expects, which is top-level "ints" and "strings" objects with plain names. Anonymous-type property names serialize as written, and dictionary keys come out unchanged under default options. The key order within "ints" may differ from before, which shouldn't matter to a JSON reader.

The new test, TheNewFeatureNoticeLeadsToTheTasks, launches with Newfeature 1. After startup, "show" should list "popups: popupnewfeature" followed by a newline, which pins that it is the only popup. Clicking popupnewfeature/btn_close should then leave popup_task showing and popupnewfeature gone. After quitting, the saved prefs should contain "\"Newfeature\": 2", so the notice is recorded as dealt with and stays closed. Whether the game already shows the notice at launch for value 1, opens the tasks on close, and writes 2 still needs a look on the game side. That part may need its own fix alongside this test.

Edge cases: passing a key that isn't a default simply adds it, which is what the record-value tests rely on. Passing no pairs reproduces the old default file. The later xinshouyindao_view -1 assertion in the newbie guide test stays as it is. It depends on the prefs writer's formatting, which this helper change doesn't touch.